The axle data component only half supports the local SQLite database. Deleting an axle, loading a frame's axles into a dataset, and saving a dataset's changes all still go to SQL Server even when SQLite is configured. Errors from the SQLite branch are not caught, so they reach callers instead of being shown like SQL Server errors. Saving a dataset with deleted rows fails outright. Callers that don't track steering wheel or parallelism also have no way to add or update an axle without supplying them. All of this should work the same on both back ends.

Today every try block in this component catches System.Data.SqlClient.SqlException, and only Update(DataSet) also catches System.Exception. The comment on Add says so plainly: only SqlException is caught and logged, and errors from the SQLite branch reach the caller. A failed SQLite insert therefore throws instead of returning -1. Find and FindAxles have the same gap, even though their comments promise null or an empty array. Catching System.Data.Common.DbException fixes all of these together, because both SqlException and SQLiteException derive from it. I'll apply that in every catch here and reword the comments from "SqlException" to "a database error". The frame and ADAS components are getting the same treatment, so the whole layer stays consistent.

Some methods never look at DatabaseSettings.MSSQL at all. Delete always opens a SQL Server connection and calls AxlesSql.Delete. Fill(dataset, FrameId) always opens sqlConnection1 and runs sqlDataAdapter2. Update(DataSet) always goes through sqlDataAdapter1. I could add a SQLite adapter for each, the way the plain Fill already uses sqLiteDataAdapter1. But the shared table-access helper that is arriving alongside this already does exactly these jobs. It runs a SQLite call on the shared connection and shows DbExceptions, fills a named table from a parameterised select, and pulls the changed rows out of a dataset. So each of these methods gets a guard clause at the top that hands the SQLite case to the helper and returns, and the SQL Server code below stays as it is. Delete calls AxlesSQLite.Delete. Fill by frame selects from Axles with an @FrameId parameter into the "Axles" table. Update(DataSet) passes the changed rows to the existing row-array Update, which already dispatches to Add, Update and Delete per row state and only closes sqlConnection1 when MSSQL is set. I still need to check how the helper's Fill reports errors, so that it returns 0 like the SQL Server path does.

That row loop has a real bug. For a Deleted row it reads orow.AxleId. On a DataRow in the Deleted state, the current version is inaccessible, so that access throws. Reading the column with DataRowVersion.Original and converting it to int gives the key the row had when it was loaded. This matters more now, because on SQLite every dataset save goes through this loop.

Some callers have no steering wheel or parallelism values. So I'll add an Add overload without them that stores 0, and an Update overload without them. For Update, writing 0 would silently wipe values that other screens set. Instead it reads the stored row with Find and passes its SteeringWheel and Parallelism back in. If Find returns null, because the row is missing or a database error was already shown, the values fall back to 0. The cost is one extra read per update, which seems acceptable for a record-at-a-time call.

A few edge cases matter. The Update(DataSet) comment about also catching non-SQL exceptions applies only to the SQL Server path now, since the SQLite path returns early. Database errors there are caught and shown inside the per-row Add, Update and Delete calls, and other exceptions reach the caller. Rows that are Unchanged or Detached are still not allowed in that loop.

Tests should run in SQLite mode and check several things. A SQLite constraint failure in Add returns -1 and does not throw. Delete removes the row from the SQLite file. Fill with a FrameId brings back only that frame's axles. Saving a dataset that has a deleted row both succeeds and deletes the row. The short Add stores 0 for both fields. The short Update keeps the previously stored steering wheel and parallelism.